Several locals in the Revit tooling have terse or unclear names, such as `sayicik`, `ict`, `ab` and `takvim`. They make the category counting and sheet layout code hard to read. Give them names that say what they hold, with no change in behavior.

In the model summary, `sayicik` holds the result of a collector query. The query takes non-type elements in model categories plus spatial elements, excludes views, groups them by category name, orders the groups by count descending and keeps 30. The name says nothing about this. What it really holds is category groups, so `kategoriGruplari` fits, and the `foreach` that fills `sayilar` has to use the new name. The same problem shows up in the sheet placement code: `ict` is the sheet outline, `ab` is the title block bounding box, and `takvim` is a `ViewSchedule` pattern variable. I would call these `cerceve`, `antetKutusu` and `cizelge`.

This is a pure rename. The query chain, the `Take(30)`, the null check on the title block box and the `ScheduleSheetInstance.Create` call all stay as they are. Each name is local, so only its own scope needs updating, and the build will catch any missed use. Existing tests of the summary's count output and of schedule placement on sheets should pass unchanged.